If I edit the From/To frequency of the selected sound-to-light channel and then press "load default" while the same channel stays selected, the band controls keep showing my edited values instead of the defaults. The controls should always show the loaded settings, so users are not misled about which band is active.

The settings-to-UI method sets cbSelectS2LSettings.SelectedIndex from SpectrumSelectionChannel and relies on the combo's change handler to fill nudS2LSettingsFirstBar and nudS2LSettingsLastBar. The existing comment says this works "when the index changes", and that is the gap. After "load default" the channel index is probably unchanged, so the handler never fires and the numeric controls keep whatever the user typed, out of sync with ActualSettings.

The cleanest fix is to set both controls directly in the same method, right after the index assignment. I read SpectrumSelectionFirstFreq and SpectrumSelectionLastFreq at SpectrumSelectionChannel. When the index does change, the handler writes the same values first and this just repeats them, which does no harm. Forcing the handler to run by resetting the index would be hackier. The test should change the From value on the default channel, click btnLoadDefault, and assert that the original value comes back. I still need to check that the stored frequencies fit within the controls' Minimum and Maximum, or setting Value will throw.